A challenge monster set to follow an ally, either the one carrying its move-to-target tag or, for a healer, the nearest living ally, picks that ally but then never moves toward it. It should walk up to the free tile nearest the ally that it can reach on its turn, and it should not go after the player it can see instead.

Today both the tag-following branch and MoveToTargetToUseHealSkill only choose targetCharacter. The heal version scans GameStage.instance.opponentCamp for the living member closest to the monster's tile and keeps the earlier one on a tie, because the comparison is strict. Neither method then issues any movement, so the monster stays put. The comment on the heal method also calls these candidates foes, but the stage's opponent camp is the monster's own side, so it should say allies.

The fix is to end each method by moving toward the chosen target, if there is one and it is still alive. I reuse the base class's FindNearestTileNoMoreMoveTile with the target's own tile, followed by MovetoNearTarget, rather than writing new pathing. That way the monster stops at the reachable free tile nearest the ally instead of trying to step onto it. The null and IsDead guard covers a missing tag and a dead ally. A test should put the monster mid-row with a player in sight on one side and the tagged leader on the other, run it in both move types, and check that it ends next to the leader and that the player takes no damage.